The scripted test commands cannot target objects whose names contain spaces. "click pause moregames" or "show Main Camera" are split on whitespace, so the lookup uses only the first word or the command is not treated as an object command at all. Object commands should accept multi-word names while keeping click-by-coordinates and the hold duration working.

Right now the command line is split on whitespace, and "click" or "show" only looks up an object when there are exactly two words. "hold" always looks up w[1] and takes its duration from w[2]. A name like "Main Camera" therefore becomes two tokens. "show Main Camera" and "click pause moregames" fall outside the two-word check, so no object lookup happens. "hold" looks up only the first word. The "no object" message also names only that first word.

My fix is to join every token after the command into one name. For "hold" I leave out the last token and read the duration from w[w.Length - 1]. The catch is that "click x y" with two numbers must stay a pixel click. So I treat click as an object click unless it has exactly three words and both arguments parse as invariant-culture floats. The error message should print the joined name. A test should check that a multi-word click and show reach the right object, and that an unknown multi-word name prints "no object no such thing".